The designer-generated layout code in our Windows Forms dialogs is full of redundant casts. Anchor values are wrapped in explicit casts to AnchorStyles even though OR-ing AnchorStyles members already yields that type. Font constructors wrap a literal zero in a byte cast. These casts add noise, make the InitializeComponent sections harder to read and review, and trigger redundant-cast warnings from code analysis. I want these expressions written without the unnecessary casts across the dialog forms, with identical runtime behaviour: same anchors, same fonts, same layout.

Right now each anchored control in this dialog gets its Anchor from an expression like a cast to System.Windows.Forms.AnchorStyles around a parenthesised OR of AnchorStyles members. That covers btnCancel, btnActAll, btnActSelected and btnActNone, each anchored Bottom | Right, plus lblMessage (Top | Left | Right) and lvDocuments (Top | Bottom | Left | Right). The outer cast does nothing. The | operator on two values of a flags enum already returns the enum type, so the cast only restates it. The designer emits it by habit, and analyzers flag it as redundant.

The cleanup I want is to drop the outer cast and its extra parentheses and keep the OR expression as is. I am also keeping the inner grouping parentheses on the multi-line lblMessage and lvDocuments assignments. They make no semantic difference, since | is associative. Keeping them leaves each line break where it was, so the expression reads the same and the review stays a pure deletion of the cast. I could rewrite the operands onto a single line, or reorder them, but that would mix a stylistic reflow into what should be an obviously behaviour-neutral change. While I'm on those lines I also strip the trailing whitespace after the | continuation.

One edge case is the designer itself. If someone reopens these forms in the Visual Studio designer and saves, it may regenerate the casts. That is acceptable. The designer parses uncast enum OR expressions fine, so the form still loads, and the worst case is that the noise comes back. The other edge case is precedence. Removing the cast cannot change meaning, because the parenthesised OR already evaluates to the enum, and there is no surrounding operator whose binding could shift.

The same treatment has to go into the other dialogs, not just this one. The wizard dialog has the same pattern on splitContainer and lblDescription, and on its btnCancel and btnNextFinish buttons. The Font constructors there and in the background status form pass the gdiCharSet argument as a byte cast of zero, once written as byte and once as System.Byte. A bare literal 0 converts implicitly to byte, because it is a constant expression within range, so that cast can go too and the same Font overload is chosen. More forms probably carry the same pattern, and I still need to search the project for remaining AnchorStyles and byte casts in InitializeComponent methods to be consistent.

I am deliberately not touching anything else in these blocks. DialogResult, Location, Name and Size assignments stay exactly as they are. This is a readability cleanup, and any unrelated edit would make it harder to confirm that nothing changed at runtime.

For verification, nothing behavioural should change, so a test should pin down that. After InitializeComponent runs, each affected control should report the same Anchor flags as before. For example, btnActAll should be Bottom | Right, lblMessage Top | Left | Right, and lvDocuments all four sides. The fonts built in the other forms should still report charset 0 with the same family, size and style. A build with the redundant-cast warnings enabled should come out quieter for these files. It is also worth opening the dialog in the designer once to check that it still loads.